The code still lives under the old `_3S.ElreVia` namespace root. The product's code is moving to `PELTELOR.ElreVia`, and the remote-command binding class in the Git remotes view has to follow. It must declare and import the new namespaces so it keeps compiling and resolving types alongside everything else.

This file binds a remote command to UI components and passes the selected remote to it. Today it declares `_3S.ElreVia.Git.Views.Remotes`. It imports Git.Commands, Engine, Utilities, Git.Commands.Remotes, Git.Infos and GitIntegrationWin.Properties, all under the `_3S.ElreVia` root. The whole codebase is switching that root to `PELTELOR.ElreVia`, and the rest of the Remotes views (the tree table node, view, model and factory) are switching with it. If this file keeps the old names, it probably stops resolving those types and ends up in a different namespace from its siblings. So I rename the namespace and every `_3S.ElreVia` using directive. System usings stay as they are.

I am choosing plain renames over aliases or forwarding shims, because the rest of the tree is renamed outright. I still need to check the body for fully qualified `_3S.` references, like the `LList` one in the selection verification hook. I should also note that `ELREVIA.Git.GitJsonArchive` namespaces elsewhere stay untouched. The real test is that the full solution builds and the Remotes view still wires its commands.